The daily material consumption report comes back in the wrong date order. Days are sorted as text, so a day like 2024-10-1 appears before 2024-3-5, and the rows do not follow the calendar. The report should list days in true chronological order, grouped by material within each day, while keeping the same day-label format.

The query builds ConsumptionTime by joining year, month and day without zero padding and then orders by that alias. That makes the sort lexical, so October days come before March days, and day 10 comes before day 2 within a month. The label itself must stay as it is, because whatever consumes the DataTable probably expects that text. I could zero-pad the string so it sorts correctly, but that changes the label users see. Instead I sort on the real date. The rows are grouped by the day expression, so WeighTime cannot appear in ORDER BY as it stands. Taking datediff(day,0,min([WeighTime])) gives one value per group, and it is a day number that sorts in calendar order. The comment above the select should then say that rows are ordered by day number and not by the text.

MaterialNo stays as the secondary key. It is not a group-by column on its own, since the grouping uses MaterialNo+'-'+ISNULL(PartName,MaterialNo). Whether SQL Server accepts MaterialNo there still needs a check, as it may depend on how the select aliases that column. A test should cover days that span a month boundary and a two-digit month, for example 2024-3-5 followed by 2024-10-1, and confirm the rows come back chronologically.